Compressing into a .zip that already exists fails. The save dialog asks whether to overwrite it, and when the user confirms, the compress step still reports an error instead of replacing the file. A second problem: when two queued files share a name, for example b.log from two folders, the archive gets two entries with the same name, and it does not extract cleanly. A confirmed overwrite should replace the old archive. Same-named files should get distinct entry names in the form "name (2).ext", so every file comes out when the archive is extracted.

Today the compress handler opens the target with ZipFile.Open in Create mode, which requires a new file. An existing file at the chosen path makes the open fail, and the catch reports that as an error, even though the save dialog has already confirmed the overwrite. Entries are named with Path.GetFileName only, so two queued files with the same name become two entries with the same name. The archive ends up ambiguous and cannot be extracted whole.

For the overwrite, I will wrap File.Create(sfd.FileName) in a ZipArchive in Create mode, so an existing file is truncated and replaced. Keeping folder paths in entry names would also avoid duplicates, but it would change the flat layout users get today. I will keep names flat and track them in a HashSet with StringComparer.OrdinalIgnoreCase, because a case-only difference still collides on extraction under Windows. A taken name gets " (n)" inserted before the extension, with n starting at 2. The loop keeps counting until Add succeeds, so a queued file that is already named "b (2).log" is handled as well.

The test needs the sub/b.log twin next to b.log, and a pre-existing out.zip made with MakeFile. After the removals, the list should hold two b.log rows, and the status should start with "2 files  |  Total: 40 B". The archive entries should be "b.log" then "b (2).log", in that order, and the first entry should keep its 20 'z' content. ZipFile.ExtractToDirectory should then succeed, and the status should still read "Done! ZIP saved at:" followed by the path. This pins both the rename rule and the ordering.

The test's Dialogs helper needs a change too. Its timer answers every modal form on every tick. With an overwrite confirmation now in the flow, a dialog that is still open on the next tick would probably be answered again, or answered from inside the tick. I will record each answered form in a set so it is handled once, and post Answer through the dialog's BeginInvoke so it runs on that dialog's message loop rather than synchronously inside the timer callback.